The logging helpers take an optional named argument for the component's LANBENEX, and it is currently spelled `lanbeNex`. That does not match the generated response fields (`Lanbenex`, `HasLanbenex`) or the local `lanbenex` variables in the streaming task. Mixed casing makes call sites harder to read and search. The argument should be spelled `lanbenex` at every call site, including the streaming task and the com-tasks service. No log message should change, and each log entry should still carry the same component identifier it carries today.

Today every `_logger.Error`, `_logger.Info` and `_logger.Debug` call in the streaming task that tags an entry with a component passes it as `lanbeNex:`. The values are `lanbenex` (the local in the error-recovery path), `response.HasLanbenex ? response.Lanbenex : null`, or `component.LanbeNex`. The value expressions are fine. Only the argument label is out of step: it uses the camel-split spelling while the data it carries uses `lanbenex`/`Lanbenex`. The most glaring case is the recovery path, where the call reads `lanbeNex: lanbenex`.

In C# a named argument has to match the parameter name exactly. Once the logger's parameter is spelled `lanbenex`, every caller still using `lanbeNex:` stops compiling. So this is mostly a mechanical sweep across call sites. I considered keeping both spellings with an overload or a forwarding parameter to avoid touching callers. That would leave the inconsistency in place and make it ambiguous which one to use, so I'd rather update the callers directly. The logger's parameter declaration probably gets the new spelling in the same change, and I still need to look at it to confirm.

I am deliberately not touching the right-hand sides. `component.LanbeNex` is a property on the component model with its own spelling. Renaming it would ripple much further and is a separate decision. The message strings that mention "LanbeNex", such as the unknown-LanbeNex error and the mismatch error, also stay as they are. Changing visible log text could break anyone grepping logs, and that is not what this cleanup is about. The nullable handling stays identical: when `HasLanbenex` is false, null is still passed.

The same label change is needed in the com-tasks service, where the `LetzterKontakt` update failure logs with `lanbeNex:` alongside `connection:`. That service is also getting related naming cleanups. Status-report keys are read through `AnlageId` and `ComTaskConnection`, and the tap-related comparisons use `ComTaskCase.Tap` instead of `ComTaskCase.Tuerkomponente`. Those need to land together so the build stays green. Any other callers of the logger with `lanbeNex:` probably exist elsewhere and need a search across the solution before I'm done.

For verification, the main guarantee is that the solution compiles with no remaining `lanbeNex:` named arguments. Beyond that, a test should pin down that a logged entry still carries the component identifier. For example, an error response with `HasLanbenex` set should produce a log entry tagged with that value. A response without it should produce an entry with no identifier. That ensures the rename did not silently drop or mis-route the value.